The shared connectivity services use asynchronous disposal of streams, connections and readers, which probably is not available for the framework target the shared code must build against. The dataflow and SQL readers should compile there and behave exactly as they do now.

`GetEntitiesByDataflowAsync` fetches the dataflow definition as a stream from `_client.Dataflows.GetDataflowAsync` and releases it with `await using`. It then wraps the stream in a `StreamReader`, reads it to the end and deserializes a `Models.Dataflow` to return its `Entities`. The SQL provider methods and the `INFORMATION_SCHEMA.TABLES` query release their connection and data reader the same way. `await using` needs the type to expose `DisposeAsync`. I expect that is missing on the target this shared code is built for, so these lines are probably what blocks the build.

Plain `using` is the smallest fix. By the time the stream is disposed, its content has already been read into a string, so disposing it synchronously loses nothing. Adding an async-interfaces polyfill or conditional compilation would be more machinery than these few call sites need. Disposing twice is harmless: the `StreamReader` already closes the stream, and `Stream.Dispose` tolerates being called again. The same swap has to be made for the SQL connections in `GetColumnsAsync`, `GetSampleDataAsync` and `GetTablesAndViewsAsync`, and for the data reader. A test should check that a dataflow payload still comes back as the same entities.